The PROFIBUS diagnosis scan class is hard to read and maintain. Several identifiers are misspelled: the minimum profile number constant, the block offset field, the "request succeeded" locals, and a directory entries variable. One local in the disconnect path is named as if it held a transaction result. The DTM descriptor GUID, the protocol ID, the ConnectResponse XPath and attribute name, and a repeated log hint are typed inline here and again in sibling classes. Comments and a region title cite old ticket numbers that mean nothing to readers. I want this tidied with behaviour byte-for-byte unchanged.

The class currently hardcodes "{508EA11E-D921-48c9-8B96-C71921E88A18}" as IPACTwareDescriptor_id and "036D1499-387B-11D4-86E1-00E0987270B9" as ProtocolId. It reads the communication reference through the literal XPath "x:FDT/x:ConnectResponse" and the attribute "communicationReference". In both directory read request paths it passes "Check response xml in above RESPONSE log entry." to Log.Error. The HART counterpart repeats the same XPath and attribute, and it has its own pair of IDs. The HART counterpart and the item list handling repeat the log hint. When the same literal lives in several places, one copy can drift from the others, and nothing flags it. I plan to move these values into one shared constants class, GlobalConstants, next to the other XPaths and attribute names the sibling files use. A per-class private const would fix the spelling but would keep the duplication, so it is not enough.

The ProtocolId remark says this value tells whether a provider component is already installed, so it must not change. The constants therefore have to carry exactly the same characters, including the lowercase "48c9" inside the descriptor GUID and the braces around it. The protocol ID has no braces. A typo introduced during the move would quietly break installed-provider detection. So the constant values need checking against the current literals, not retyping from memory.

The renames are mechanical. mMINIUMUM_PRFOFILE_NUMBER becomes mMINIMUM_PROFILE_NUMBER, and mBlockOffest becomes mBlockOffset. Every transactionRequestSucceded outside DisconnectRequest becomes transactionRequestSucceeded, directoryEntiresString becomes directoryEntriesString, and readDataToWrite becomes hexDataToWrite, since that builder holds hex text and nothing is read. In DisconnectRequest the local stores the result of mParentChannel.DisconnectRequest, so I name it disconnectRequestSucceeded. The private constant and field are used in several places: the block offset is set from the directory header response and used in both the physical block slot and index calculations, and the profile constant appears in the comparison and two messages. All uses have to move together, or the build fails. No public surface is renamed.

The comment cleanup drops the "QC…"/"CPMPROFIBUS-…" markers. The region becomes "Protocol specific members". The empty-string and odd-length guards keep their conditions and lose only the trailing ticket notes. The explanatory text stays. The "PROFIBUS spectific" typo in the Abort summary is left as is; this pass targets identifiers and literals.

Edge cases to watch: the renamed field feeds the slot and index arithmetic (4 * offset, and 4 * offset + 1), so I must not touch the expression. The hex formatting stays "x2", lowercase. The comparison stays profileNumber >= the minimum, which is 3. No message text changes, because the same strings now come through constants.

For tests, I want to pin the exact return values of IPACTwareDescriptor_id and ProtocolId for both PROFIBUS and HART. I also want the communication reference extracted from a sample ConnectResponse, the byteArray produced for {0x08,0x00,0xFD,0xE8} as "0800fde8", and the slot and index byte positions for a given block offset. The HART status evaluation switches to named bits in the same change, so a test that status values such as 0x14 and 0x91 map to the same states as before would help. The rest of the sibling files, and any remaining uses of the old literals, still need a look before I am done.